When the grid's view is moved with the mouse wheel or the keyboard, the rows that scroll into view are never requested from the data source. They stay blank or stale until the scroll bar itself is clicked or dragged. Rows brought into view by any means of scrolling should load their data, so the grid always shows real content.

Today the grid learns about vertical scrolling only through VertScrollBar.Scroll, which calls handleVertScrollBarScrolled. That handler asks for the rows now in view. But the wheel and the navigation keys move the view by setting the scroll bar's Value directly. Setting Value raises ValueChanged and no Scroll event, so the data request never happens for those paths. I will subscribe to ValueChanged as well and forward to the same handler, passing a synthetic ScrollEventArgs with EndScroll and the current Value. That keeps one code path for loading rows, so I do not have to duplicate the loading logic.

The catch is that ValueChanged also fires during arrow clicks, track clicks and thumb drags, which already raise Scroll. To avoid requesting twice there, I skip the forward while VertScrollBar.Capture is true, because the bar holds the mouse in exactly those cases. A test should move the view by keys, for example by editing cell 0 and then cell 150. It should assert that row 150's data appears, and that nothing spurious is left pending.